When the "new" dialog is confirmed while a task is preparing or downloading, the current page, folder and filter are still overwritten. That new work runs in a separate process, so the running task's settings in this window should stay unchanged.

Right now, once dlgNew.IsFinished is true, currentPage, currentFolder and currentFilter are assigned from the dialog straight away. Only after that does the code check whether currentStatus.Status is Preparing or Downloading. The comment says a busy task is not interrupted and that the new request goes to a separate process started with the same executable and the settings passed as arguments. So in the busy case this window keeps working on its old job but now holds the new settings. Anything that reads those fields later, such as a retry, a status display or the "download again" question, probably sees the wrong values.

The fix is to move the three assignments inside the branch that runs when the status is neither Preparing nor Downloading. That way they only change when this window really takes on the new task. I want to check that the separate-process path builds its arguments from dlgNew directly and not from the current fields; if it reads the fields, it would now pass the old values. A test should start a busy Downloading state, confirm the dialog, and assert that the three fields are unchanged. It should also check that in a non-busy state they take the dialog's values before the status goes through Ready.